The per-key bridge class that every static call in `AnalyticClient` goes through is named `WelneVioReactNativeModule`, and its accessor is `GetActiveMktInstance`. Neither name says what the thing is. It is not a React Native module. It is the analytics client instance that fronts one registered API key, and "Mkt" is an unclear leftover. Anyone reading or debugging the logging, session, page and purchase paths is misled about what they are calling into. The wanted outcome is names that match the role, with no change in behaviour for callers of the public static API.

Every public static method in this file follows the same pattern: logging, session events, page enter and exit, orientation, opt-out, frame registration, last-chance exceptions, in-app purchase and trial conversion. Each one fetches an instance with `WelneVioReactNativeModule.GetActiveMktInstance()` and forwards the call to it. The `IsInitialized` getter does the same. Initialization registers each API key through `WelneVioReactNativeModule.RegisterKey` and then iterates `InstancesByKey` to hook lifetime events. On the non-XAML branch it also attaches `WelneVioReactNativeModule.AppDomainUnhandledException` to the app domain. The class's own doc comment calls it the per-key bridge between `AnalyticClient` and the `AnalyticsClient` pipeline. It has nothing to do with React Native, so the name is wrong.

I am renaming the class to `AnalyticClientInstance` and the accessor to `GetActiveInstance`. The class is `internal sealed`, so no external consumer depends on its name, and the public surface of `AnalyticClient` stays exactly as it is. Inside this file the work is mechanical: every `GetActiveMktInstance()` call site becomes `AnalyticClientInstance.GetActiveInstance()`. The `RegisterKey`, `InstancesByKey` and `AppDomainUnhandledException` references take the new class name, and their member names do not change. Inside the renamed class, `AppDomainUnhandledException` calls the accessor too, so that call has to move to the new name as well.

I considered a few alternatives. One is to keep the old class and add a forwarding alias. That leaves two names for one concept and buys nothing, because the type is internal. Another is to fold the accessor into `AnalyticClient` itself. That changes structure and is more than the naming problem asks for, so I am keeping the shape identical and changing only identifiers.

Behaviour has to stay identical. `GetActiveInstance` still returns the first value in the concurrent dictionary, or the `Unregistered` instance when no key is registered. Calls made before initialization therefore still go to that instance rather than throwing. The loop over registered instances still attaches handlers before `StartSession`, and the comment there insists on that ordering. I am not touching any of that.

While in the initialization task, I am dropping the unused `firstTime` local. The `CreateContainer` call with `ApplicationDataCreateDisposition.Always` stays, because its side effect of creating the versioned settings container is what matters. Only the discarded assignment goes. Separately, in `AnalyticsClient` I am tidying some small things:
- The capacity literals become the `QueueFactory` default constants. Whether those constants equal the old 1000 and 100 still needs a look before I rely on it.
- The `ex` parameter of the last-chance handler becomes `args`, and the inner catch variable `ex2` becomes `ex`.
- A redundant `ToString()` on a type name goes.

Beyond that, I should search the rest of the project for any remaining references to the old class or method name so the build stays clean.

A test should confirm the following:
- Calling a static logging method before any key is registered still reaches the unregistered instance without error.
- After registering keys, calls route to the first instance enumerated from `InstancesByKey`.
- `IsInitialized` reflects that instance.
- Registering the same key twice yields a single entry in `InstancesByKey`, since `GetOrAdd` is keyed by the API key.